When a price is typed with a fraction and shown as a whole number, it is cut down instead of rounded. For example, 90.6 becomes 90 and the order is sent with cost 90. It should read and submit 91. The level argument of the activity and context lookups is also silently ignored.

For `decimalPlaces` of zero or less, `DoubleToString` casts the value to `int` and prints that. The cast truncates toward zero, so 90.6 turns into "90". Whatever then reads the displayed text sends that truncated cost. I'll format with "F0" instead, which rounds to a whole number. It also avoids the overflow the `int` cast risks for very large values, and unlike "N" it adds no group separators, so the text should still parse back. The positive branch stays on "N" as it is. Exact-half values and negative numbers still need a look for how "F0" rounds them. The repeat-order test should expect "91" in the price field and a cost of 91 after typing 90.6.

While I'm here, `GetActivity` and `GetContext` take a `level` parameter but always pass 0 to `GetObject`. A caller's depth limit never takes effect. Both should forward `level`, and I'll make the same fix in the matching extension methods.